The OneDrive platform always talks to the hard-coded Microsoft Graph base address. Deployments that need a different Graph endpoint, such as sovereign clouds or test proxies, cannot point it elsewhere without rebuilding. The Graph base address should be configurable per deployment, with today's address as the default.

Right now the constructor builds `_requestConfig` from `new Uri(GRAPH_API_BASE_URI)`, so every OneDrive request is pinned to that constant. The Exchange Online platform and the SharePoint discovery code have the same problem, and they are getting the same treatment. So I want one consistent pattern: read an app setting and fall back to the existing constant. Here that means `ConfigurationManager.AppSettings["GraphApiUri"] ?? GRAPH_API_BASE_URI`. I'll use a fully qualified `System.Configuration.ConfigurationManager` rather than adding a using. I'm not going to build a settings abstraction for a single value.

The `??` only covers a missing key. An empty or malformed value will still make `new Uri` throw at construction, and I'll accept that as a configuration error. The project probably needs a reference to System.Configuration, so that still needs a look. The `Models.Utilities` using appears to be unused, so I'll drop it. A test should check that, with no setting, the base URI equals the constant, and that with the setting present it is used.